The mistake-pop animation in MistakeCounter keeps its shared timing value in a one-letter variable, `l`, which reads almost like the digit 1. That is easy to misread next to expressions like `l/2` and `setDelay(l)`. As part of a wider readability cleanup of the game scripts, this should use a clear name. The animation must behave exactly as it does now.

In the mistake animation, one local float, `l`, is set to 0.15f and used for everything. It is the duration of the first squash scale and the downward move. It is the delay and duration of the restoring scale and the upward move, and the delay of the alpha fade, whose duration is `l/2`. So the value is really one animation step, and the two phases are chained by using it as both length and delay. The name `l` hides that, and in a sans-serif font `l/2` looks like `1/2`. I'll rename it to `step`. That says what it is: each phase lasts one step, and the second phase waits one step. I'll keep it a local rather than turning it into a serialized field or a constant. A field would bring an Inspector value that could drift from 0.15f, and this change is only for readability.

Nothing else changes. The values stay the same: 0.15f, the half-step fade, the 0.2 and 1 unit offsets, and the completion callback that moves the object to x = 10. So behaviour is the same as before. The variable is local, so no other code can refer to it. A check is just that the file compiles and the mistake icon still squashes, rises and fades on the same timing. The other renames in this cleanup touch other scripts, not this method.